The subsidy invoicing period legend prints repeated lines because several ScalingPeriod names share a value, and it can run past its last row. NONE should mean the same period as Transaction rather than a separate value. The legend should list each distinct period once.

ScalingPeriod has alias names: DAY, WEEK and MONTH share values with Day, Week and Month. NONE currently has its own value, 8, and I am making it an alias of Transaction. Enum.GetValues returns one entry per name, so the legend loop meets the same value more than once. That is why lines repeat. The guard checks row < Rows.Count and then increments row, so the last pass can reach an index equal to Rows.Count.

I am not renumbering the enum to get rid of the duplicates. I am casting to ScalingPeriod and calling Distinct, and changing the guard to row + 1 < Rows.Count. The summary says scaling_period and check_period keep their numeric values, but NONE moves from 8 to 0. Stored rows holding 8 still need a look. A test should check that the legend has one line per distinct value and never indexes past its rows. The PaymentType loops have the same alias issue.